Two problems show up in the live voice service. First, voice startup has to work where WPF is absent (Mono), but today onStart cannot even load there, because its failure path builds a WPF message box inline. Second, after the app leaves a voice channel without a full ExitRoom, the current room-type settings still carry the old room id and still say the user is in a voice room, so RoomSession.IsInVoiceRoom reports a stale state. Leaving a channel should clear that, just as ExitRoom does.

Today onStart is an async method. When the voice process fails to start, it reports the error, logs it, and then builds an MzMessageBoxViewModel dialog inline, with MessageBoxButton.OK and a confirm action that publishes ExitApp. Because the method body names WPF types, loading or compiling that method probably pulls in WPF. That means a runtime without WPF, such as Mono, fails on the startup path itself, even though the voice process is meant to start there too.

My fix is to move the dialog into a small private static helper that takes the error message and keeps the same title, button, log line and ExitApp publish. onStart then only calls the helper, so it no longer names a WPF type, and WPF gets touched only when the error actually occurs. I prefer this to conditional compilation or a runtime platform check, because it keeps one code path and the behaviour on Windows does not change. Setting CrashProxy.onExit and returning still happen afterwards, as before.

In the channel-leave method (leaveChannel plus mLiveSession.reset), I also clear CurrentSettings.RoomId to empty and set IsInVoiceRoom to false, mirroring ExitRoom. The next SwitchRoom sets both again for the channel it joins. One thing still needs a look: whether anything reads RoomId between the leave and the rejoin and expects the old value. A test should pin two things. After leaving, RoomSession.IsInVoiceRoom is false and the room id is empty. And the startup method can load without WPF types being resolved.